In the bike power display, acknowledged or repeated sends to the sensor do not advance, because nothing passes the incoming packets to the page sender. Temperature and barometric pressure sub-pages get logged but never reach subscribers. Both should work like they do in the other profiles.

The receive handler passes rxBuffer to the parser and then dispatches through a dynamic HandlePage call. The page sender never sees those packets, so it cannot pace its pending copies or queued pages. The sender seems to send its next copy each time a packet arrives, so on this profile queued sends probably stall. Other profiles (bike speed, cadence, heart rate, stride) are getting the same fix, and I'll match them. I'll call pageSender.HandleReceive(rxBuffer) first, inside the try block, ahead of parsing. That way a page the parser can't bind to still paces the sender.

The temperature and barometric pressure sub-page handlers only log. I'll raise TemperatureSubPageReceived and BarometricPressureSubPageReceived with the sub-page and this.key, as the other handlers do. I still need to confirm that those events exist and have a no-op default delegate, so that raising them with no subscribers doesn't throw. Tests should check that each received packet reaches the sender and that both sub-page events fire carrying the current key.